The challenge-setup code that picks rival cars and their stats is hard to read and risky to touch. The local holding the player's current car id has a name suggesting an array, and the four rival top speeds sit in placeholder-style names that say nothing about what they hold. One of these is declared but appears never to be used. The loop that turns challenge entries into AI cars also uses a one-letter name. I want these locals to say what they mean, so the code can be maintained safely. Rivals, sprites, speeds and acceleration must stay exactly as they are now.

The setup method reads `player.Id` into a local called `array_idCar`, even though it is a single integer. It then branches on 1001 through 1006. Each branch sums the item levels of the matching `_CarN` into `playerLV1` and draws four rival car ids from that car's `m_100xCar` table. Later, four switches on `player_idCar` through `player4_idCar` set the sprites and compute a top speed into `mmmm`, `nnnn`, `oooo` and `pppp`. The formula is `(levelRandN-3)*2` plus a per-car base from 130 to 270. Those values go into `PlayerMaxjiasu` of the four `PlayerChallenges` entries appended to `player.PlayerChallenge_CarArray`. A fifth float, `qqqq`, is declared alongside them and nothing in these lines reads or writes it.

Behaviour is fine. The problem is only the names. `array_idCar` suggests the wrong type, and the four-letter repeats give a reader no hint that they are top speeds, or which rival each one belongs to. I'll rename the id to `carId`. For the speeds, the lines already use a numbering: `player_idCar` drives `sprite_car2` and `levelRand2`, `player2_idCar` drives `sprite_car3` and `levelRand3`, and so on. So I'll call them `maxSpeed2` through `maxSpeed5` to line up with the sprite and level suffixes rather than with the off-by-one `playerN_idCar` names. I'll drop `qqqq`, but first I'll search the rest of the method to confirm nothing else uses it. I'll keep them as `float` with the same zero initialisation.

The four nearly identical switches suggest a bigger cleanup: a helper that maps a car id to a sprite pair and a base speed, or arrays in place of the numbered locals. I'm deliberately not doing that here. Collapsing them means touching every sprite assignment and the order of the four list appends, and a rename is easy to verify by eye. I also leave the `PlayerMaxjiasu` field name alone even though it holds a top speed. It is a shared field read by the AI setup, so renaming it reaches beyond this method.

The edge cases all carry over unchanged because only names move. If `player.Id` is outside 1001–1006, every rival id and `playerLV1` stay 0. A rival id outside that range leaves its speed at 0 and its sprite untouched. The list is still appended to without being cleared first. I have to make sure each renamed speed lands in the same `PlayerChallenge_temp` object it did before: `maxSpeed2` into `PlayerChallenge_temp`, then `maxSpeed3`, `maxSpeed4` and `maxSpeed5` into `_temp1`, `_temp2` and `_temp3`.

The consumer side has the same problem. In the track setup loop, each entry is cast to `PlayerChallenges` into a variable named `k`, which then feeds `_maxSpeed` (divided by 5), `_acceleration`, `_no2Time`, `_missleTime` and `_driverName`. I'll rename it to `challenge` so both ends of this data flow read clearly. The loading of `"Cars/" + PlayerID` and the one-fifth scaling stay as they are. Other files change as well, and I still need to check them for anything that depends on these locals. Being locals, they probably have no outside references.

A test should pin down that the output is identical. With `Random` seeded and a fixed `player.Id`, the four entries should have the same `PlayerID`, `PlayerMaxjiasu` and `PlayerJiasu` as before. Concrete checks: a level-10 rival in car 1003 gets 184, and level 10 gives an acceleration of 0.17. An unknown car id should still yield zero speeds.